Each toy test class carries its own private set of one-letter helpers for creating objects, building vectors and touches, and reading sound channels (O, C, T, V, M, D, Canale, Crea, Dito). The same idea has a different name or signature in every file, and `Canale` even takes an index in one file and a clip in another. This makes the tests hard to read and easy to misuse across files. The test classes should share one consistent, descriptively named set of helpers, and the local helpers that remain should have readable names. Test behaviour and assertions must not change.

In this class the top of the file is a block of terse helpers. `O` creates a GameObject with extra component types and sets its world position. `C<T>` wraps `O` and returns a component. `T` creates an empty object under an optional parent and sets its local position. `V` builds a vector, `M` builds a material with a null shader, `D` builds a touch from a world point, and `Canale(i)` reads a channel from `GestoreSuoni`. `Tt` attaches a `Touchable` with press, keep and release listeners. The sibling test classes each define their own version of the same things. ToyTestsB has `Crea<T>(nome, posizione, altri)`, `Dito` and `Canale(int i = 0)`. ToyTestsE has a `Crea<T>` that takes x, y and a parent, and a `Canale(AudioClip)`. ToyTestsC has `O`, `O<T>` and `P`.

The cause is plain duplication: every file grew its own shorthand. The result is that `Canale`, `Crea` and `V` mean different things from file to file. I want one set of these helpers in the shared base class `Scena`, since all the toy test classes already derive from it. They are `V` with an optional z, `Dito`, `Canale(int i = 0)`, a generic `Crea<T>` and a non-generic `Crea`. Both `Crea` forms take a name, an optional position, an optional parent and extra component types.

I prefer this to keeping one file's flavour and copying it around. ToyTestsE's x/y signature cannot express a z, and it does not match ToyTestsB's Vector3 one. A single Vector3-plus-parent-plus-types shape covers every call site in all the files. Where a file still needs something local, I give it a real name. Here `T` becomes `PuntoLocale`, `Tt` becomes `Toccabile` and `M` becomes `Materiale`. `T` in particular has to go, because a method named `T` sits awkwardly next to inherited generic `Crea<T>` calls and reads as a type. In ToyTestsE the clip-based lookup becomes `CanaleCon`, so it no longer collides with the inherited `Canale(int)`.

There are edge cases to keep. ToyTestsE's `Crea` skipped appending `typeof(Transform)` when T is Transform, and ToyTestsC will now call `Crea<Transform>`. So the shared `Crea` has to keep that special case, or `Host.Create` would be asked to add a Transform. The extra component types must still come before T where order matters. For example, J70 and J75 previously listed the collider or renderer before `Sequin` and `Toothpaste`, which may read those components on creation. I also need to check whether shared `Crea` with a parent sets world or local position. The old `O` set world position, and `PuntoLocale` and `Box` keep setting local position explicitly, so those callers stay as they are. Call sites that passed `default` for position and `null` for parent before the types now have to pass both explicitly.

Other test classes change alongside. ToyTestsB drops its redundant `Vector3.zero` arguments and uses `V`. ToyTestsC replaces `O`, `P`, `Tt` and `C` with `Crea`, `Punto`, `Tasto` and `Clip`. ToyTestsE moves from x/y to Vector3 positions. Any further classes using the old per-file helpers need the same pass, and each one must drop its own `V`, `Crea`, `Dito` or `Canale` so nothing hides the base versions.

No new test is needed, because this is a pure refactor. The existing tests are the check, for example J70, J73, J74 through J78 here, and the ones in the sibling files. They must compile against the shared helpers and pass with every assertion untouched. The sound-channel assertions now read `Canale()` instead of `Canale(0)`, which is worth noting because it depends on the default index being 0.